The command-line Player cannot yet drive every job in the game the way a user would, which blocks a test suite that runs each job through it. A press whose argument names an object currently fails with "no active object" when that object is hidden, even though the button's click handler would receive it. The printed state says nothing about which map levels are open or how many stars each has. Startup advances only a single frame after the menu loads. The board also cannot be read from outside the Player.

Today a press command turns its argument into a parameter value: for a GameObject parameter it calls GameObject.Find(arg). That only sees active objects, but a button's OnClick holds its target whether it is shown or not, so presses that pass a hidden popup or panel print "no active object" and do nothing. I will look the name up across Resources.FindObjectsOfTypeAll<Transform>() and take the first transform with that name. I keep the existing Find helper for everything else, because taps, drags and state printing should still see only what is on screen. One edge case is that FindObjectsOfTypeAll can return more than one object with the same name, and I take the first one it returns. If no match is found, the existing null check still prints the failure and returns.

Startup calls Host.LoadScene("BeginScene") and then runs only one Host.Frame. Components that start things in their Start methods, such as the menu music, have little time to settle before the first command. Using Wait(0.1f) instead gives a tenth of a second of game time, the same way the "wait" command does, so every session begins from a settled menu. The state dump lists popups, time and Num texts, but not the map. I add each MapBtn whose Button is interactable, reporting it as open with the count of its Stars that are enabled. This lets a user or a test see level progress. Board() becomes public so the test session can read the grid directly.

Tests should pin down several things. A press that names an inactive object still reaches its handler. A fresh session reports BeginScene with its music playing. After a level is won, the map dump shows the button as open with the right star count.